The fleet integration's origin entity has an odd, misspelled name, OrigemDeIxverencaoEntity, and it no longer matches how the rest of the code talks about a client's integration origin. The name should read OrigemDeIntegracao everywhere it is used, production code and tests alike, so that searches and reviews find one consistent term. The database tests that set up a client's fleet origin, and then read orders and invoices from it, must keep passing unchanged apart from the name.

Right now this test clears every origin row with db.GetTable<OrigemDeIxverencaoEntity>(). It then creates a client "MUNICIPIO COM FROTA" and inserts one origin that points at the test's fleet database on localhost, port 3306. After that it inserts a fleet service order numbered 8055 and a purchase invoice. The entity name is unclear and out of step with the repositories built around it. OrigemDeIntegracaoRepository and ParametroDeIntegracaoFrotasRepository both query Db.GetTable<OrigemDeIntegracaoEntity>(), so the entity type itself is being renamed. Every reference to the old type must follow, or the project won't compile.

I keep the fix to a rename and leave the setup as it is. I could have moved this repeated origin setup into a shared Ambiente helper, since the same block appears in several test files. That would mix a refactor into a rename, so I leave it for later. The initializer keeps the same fields (IdCliente, NomeDoServidor, Porta, NomeDoBancoDeDados, NomeDoUsuario, Senha, DiasVencimentoFaturas), so the data the test writes is identical. The comment that only this test's origin is written to still holds: the delete-all runs first, then a single insert.

The sibling test that creates "CONSORCIO COM FROTA" needs the same two edits. Anything else that still names the old type, such as mappings, other repositories or the scheduled integration service, probably needs a look too. Once it builds, this test should behave exactly as before. The new scheduled-integration test pins down the renamed entity end to end: NumeroDeOrdensDeServico gets updated on the origin, and the reading exceptions get recorded.